The association attributes on our generated model classes still carry extra metadata: relationship kind, foreign-key name, back-reference name and back-reference flag. The data-access library we map with probably no longer accepts these properties on its association attribute, so the models need to build against it. The QxQuestionQuestions navigation properties to GridColumn and QxQuestion, and the matching ones on QxQuestion, GridColumn, QxQuestionType and the other models, must keep working exactly as before. That means the same keys, the same nullability and the same joins.

In QxQuestionQuestions there are four navigation properties: FKGridColumn, FKQxQuestion, GridColumn and QxQuestion. Each has an Association attribute with ThisKey, OtherKey and CanBeNull, plus Relationship = ManyToOne, a KeyName holding the database constraint name, and a BackReferenceName. Two of those back-reference names are the string "FKQxQuestionQuestions". The other two use nameof(QxQuestionQuestions), which resolves to the class's own name, so that value was never especially meaningful. The collection side in other models, such as GridColumn.QxQuestionQuestions and QxQuestion.FKQxQuestionQuestions, uses Relationship = OneToMany with IsBackReference = true. My understanding is that the association attribute in the library version we are moving to has dropped these properties, probably because they were only descriptive leftovers from the code generator. If so, they would break the build.

The fix is to drop those four properties everywhere and keep ThisKey, OtherKey and CanBeNull exactly as they are. Those three values are what drive join generation and inner versus outer join choice. I could try swapping in some newer equivalent, but nothing in the models relies on the constraint names or back-reference names at runtime, so nothing needs replacing. The comments above each association, XML doc comments in most files and plain line comments in GridColumn, still record the FK names, so that information stays in the source. I'm leaving the mixed style alone, nameof in most files and string literals in GridColumn, to keep the change limited to stripping properties. The same sweep has to cover every generated model with these properties, including ones beyond the few I'm looking at. It is also worth checking whether the generator template would put them back.

For verification, the solution should compile cleanly. A test should load a QxQuestionQuestions row with LoadWith on each of the four associations and check that the right GridColumn or QxQuestion comes back through the correct key. It should also check that a null ChildColumnID or ParentQuestionID still produces a null navigation rather than dropping the row.